In the arena's fighter prefabs the ultimate attack sits on a child object called "UltimateAttack" rather than on the fighter itself. That probably keeps the fighter's animation events, and lookups for the fighter's own components, from reaching it, so the ultimate does not behave as it does on real fighters. The attack should belong to the fighter, with its charge and transition effects still grouped under their own child. The built fighter's mass is also never set, and it should be 10.

Right now the fighter builder creates a child named "UltimateAttack", adds the UltimateAttack component to it, and hangs the three charge effects under that child. It does this early, before the Abast reach and before the MedielerController or MedielerEnemicController exists. CombatParts then takes attack.gameObject as the parent for the charging and transition particles. The trouble is where the component sits. Anything that expects the ultimate on the fighter's own object misses it: probably animation events fired from the root's clips, and probably GetComponent calls in either direction between the attack and the medieler controller. The same idea already appears for the legacy weapon reach, which now lives on the fighter's own object so its Recollir clip event can reach it.

So I put UltimateAttack on root and keep the "UltimateAttack" child only as a container for the visual effects. Charge levels 1 to 3 and the SoGeneric on level 3 stay where they are. I build this right after the medieler controller is added, so that if the attack probably looks for that controller when it wakes, the controller is already there. Because attack.gameObject is now the root, CombatParts can no longer infer the effects parent from it. It gets the effects child passed in as its own parameter. Leaving CombatParts as it is would drop the particles straight onto the root, and keeping the component on the child with extra wiring would only work around the real problem.

I also set medieler.massa to 10f next to the Ground mask. Until now it keeps whatever default the component has. A test should check that the root holds UltimateAttack and that the child holds no copy of it. It should check that the charge and transition particles are children of "UltimateAttack", and that massa is 10 for both players and enemies.